Two places in the alerts code build and start a notification window thread. One sits near the generic notification path, guarded by the app-terminating and disable-all checks. The other is in the alert-type path that also records the last alert time. Both copies do the same thing: set the thread's foreground status, set its name from the headline, and start it under the shared thread-creation lock. Only one copy carries the explanatory comments. The thread setup should live in one place, so the two paths cannot drift apart and the rationale is documented once.

Right now each of the two call sites creates a new Thread on DisplayNotificationWindowCallback, sets IsBackground to false, names it "Notification Window Thread - " plus parameters.Headline, and calls Start(parameters) inside lock (G.Lock_ThreadCreation). The one near line 1664 is a bare copy. The one in the alert-type path has comments explaining why the thread is a foreground thread, why the headline goes into the name, and why the lock is taken. The duplication is harmless today, but any later change to naming, background status or locking would have to be made twice. The uncommented copy gives no hint that it must match the other.

I'll move the setup into a private static helper that takes the NotificationWindowParameters. The commented version goes into the helper, and both sites call it. I'm keeping behaviour identical: still a non-background thread, the same name format, still started under G.Lock_ThreadCreation. The surrounding checks, G.bAppTerminating, DisableAllNotificationWindows and the per-type gating, stay at the call sites, because they differ between the two paths. The assignment to alertTypeInfo.LastAlertTime stays after the call in the alert-type path. The helper can be static because DisplayNotificationWindowCallback is used from these methods already. I should confirm that callback is itself static before compiling.

No other files should need to change. A test should check that each path still opens a window on a thread whose IsBackground is false and whose name carries the headline. It should also check that LastAlertTime is still updated after the window starts in the alert-type path.